Two main menu problems. After the menu is disabled and enabled again, it stops reacting when the player finishes authenticating, so the sign-in result is lost. Also, pressing back in any mode other than story mode brings the stage table back, even though the mode layout had hidden it. That includes back presses that only open the exit dialog. The menu should handle authentication after every re-enable, and should show the stage layout after back only in story mode.

Right now `CheckAutoSignGps` subscribes `AuthenticatePlayerEvent` to `MultiplayerController.Instance.OnAuthenticatePlayerEvent`, and `OnDisable` unsubscribes it. The comment in `CheckAutoSignGps` says it runs from Awake, which happens only once. So after one disable and re-enable cycle the handler is gone for good. I want `OnEnable` to take the subscription again. I can't simply add it there, because on the very first enable Awake's subscription is still live and the handler would fire twice. So `OnEnable` first unsubscribes and then subscribes. On the first enable that replaces Awake's subscription. On later enables the unsubscribe does nothing. Either way exactly one handler is attached.

I'm keeping the subscription in `CheckAutoSignGps` instead of moving it all into `OnEnable`. That method starts auto sign-in right after subscribing, and I want the handler in place before that starts. I'll update its comment to match.

For the back action, `BackAction` calls `SetStageLayot(true)` unconditionally after the switch on `currentState`. That undoes what `SetModesLayout` did in non-story modes. I'll pass `Model.GAME_STATE == Model.GameStates.State_Standard` instead, which probably corresponds to story mode, and fix the summary comment to say so. In story mode the layout is still shown after every back action, including the one that opens the exit dialog.

Tests should check two things. A disable/enable cycle must still deliver exactly one authentication callback, and the very first enable must not produce a double callback. A back press in a non-story mode must leave the stage table hidden.